Several test classes each start their own local HTTP server to stand in for remote pages and downloads. The patch-download tests, the metadata tests, the store-version screen tests and the weather screen tests all repeat the same setup: pick a free loopback port, start a listener, loop over requests and answer with a page or a 404. Each copy behaves a little differently in how it matches paths, records requests and shuts down. I want one shared local page server that all of these tests use, with the same behaviour everywhere, so the suites are shorter and consistent.

In this file the patch and metadata tests build a `PatchFileServer`. It takes a free port from a throwaway `TcpListener` and serves files from a `srv` folder under `dataDir`, choosing the file by the last part of the request path. It counts hits per file name in a `ConcurrentDictionary` and holds every answer behind a `Gate` with a 5000 ms wait. The screens tests have their own listener with a synchronous `GetContext` loop and one mutable `page` string. The weather tests have a third: an async `Serve` that matches on the full absolute path and records `RawUrl` into a list. The three copies differ in small, easy-to-miss ways.

`PatchFileServer` is already close to general, so I'll build the shared helper from it rather than from the weather or screens copies. I'll change three things. Pages will live in memory instead of files under `dataDir`, so nothing is written to disk and the served files can't get mixed up with the local patch folder the tests inspect. Requests will be kept as raw URLs in a queue, because the weather tests want the path and query, not just a count. The accept loop will end quietly when the listener closes, instead of depending on `IsListening`. Path matching stays on the last path segment. The weather pages have distinct file names (`townWetr.nhn`, `lifeNdx.nhn`, `kma_past.html`), so dropping full-path matching costs them nothing.

In this file, `srv` becomes a field initialised in place, and the constructors no longer create it. `Serve` in `MetaDataTests` clears `Requests` where it used to clear `Hits`. `Put` was one method taking `object` and casting to `byte[]`. It becomes two overloads, for string and for bytes, and the existing call sites should resolve to them unchanged. `Count(prefix)` has to keep its meaning: it used to sum hits whose file name starts with the prefix. Now it takes the file name of each recorded URL with the query cut off and checks the prefix the same way. I'll use `ConcurrentQueue.Clear`, which probably needs a recent enough target framework, so that still needs a look.

Edge cases. The gate has to behave exactly as before: it starts open, `Dispose` releases it, and answers still go out on their own threads so a held request doesn't block others. A missing page must still return 404. The screens tests relied on `page == null` meaning 404. Now that means clearing the pages and not putting one, under the name `details`. I still need to check that the store URL really ends in that segment. Their "server gone" step becomes a `Dispose` call.

Elsewhere, disposal needs a look. I should confirm that `PatchTests` and `MetaDataTests` still dispose `srv` through their existing `Dispose` overrides, so the listener and the port are freed after each test. The weather tests can drop their own `requests` list and assert on the server's queue instead.

For tests, the existing suites are the main check. Patch downloads should count requests per file prefix exactly as before. Gated requests should still stall progress until the gate opens. The metadata reload should fetch only what changed. The weather screen should make no requests while unreachable. The store-version screen should handle a served page, a missing page and a stopped server in the same way as before.